The status bar on the main window never shows what a toolbar tool does when the user moves onto it, and it never returns to "Ready" afterwards. The per-tool text exists in the code, but it is never displayed. The help text should appear when a tool becomes active and clear when it stops being active.

In this file, tmMainToolbars_AfterToolActivate picks a status-bar message with a Select Case on the tool key. tmMainToolbars_AfterToolDeactivate resets that text so the bar reads "Ready" again. Neither sub has a Handles clause, though. Unless something elsewhere calls AddHandler for them, and that still needs a check, the toolbar manager never calls them. The same gap seems to affect the other frmMain handlers: ToolClick, ToolValueChanged, BeforeToolDropdown, the doclist docking events, the grids' MouseDown, and Paint and Closing on the form. Those will get the same fix.

I'll add "Handles tmMainToolbars.AfterToolActivate" and "Handles tmMainToolbars.AfterToolDeactivate" rather than wiring them in the constructor. That matches how the partial class is built, with the handler declared beside its code. It depends on tmMainToolbars being declared WithEvents, which I should confirm in the designer file. I also need to make sure nothing else attaches these same subs with AddHandler, or the text would be set twice. A test should activate a known tool, check the status text against its Case, then deactivate it and check that the text is back to "Ready". It should also cover an unknown key going through to Case Else.